The scalar view row code no longer builds against the updated shared enums. The user-level, storage-type and parse-error members it names have been renamed. Config IDs should still show for anyone above a normal user. The hex display for integer scalars and the invalid-units message on edit should keep working, so the grid shows and checks values exactly as before.

This code names three enum members that are now out of date. It compares App.UserLevel to UserLevels.User to decide whether the name and id columns show the scalar's Id. Its two hex-format branches check Scalar.StorageType against ValueStorageType.Int32 before writing "#{0:x6}", one per list index and one for a single value. When a value fails to parse, it checks errorCode against NumberParseErrorCode.Units to choose Resources.ControlInvalidUnits over Resources.ControlInvalidNumber. Elsewhere the same enums are now used as ValueStorageType.Bool, and NumberParseErrorCode is used with None. So I'm moving this code onto the current names (Normal, Int, InvalidUnits) and leaving the logic alone. Bringing back the old members as aliases would only keep two spellings alive.

Other files add a using alias that points ValueStorageType at CalroVex.CommonComponents.General. That means more than one type with this name is probably in scope somewhere. I still need to check which one this file resolves, and add the same alias if it is ambiguous. A test should confirm three things. Config IDs stay hidden for Normal users only. Integer scalars with HexOverride format as six-digit hex in both branches. Bad units give the invalid-units message, not the generic one.